The DLC 4.2 load case generator builds its projects from the wrong setup. It points to the wind-file names and folders listed for DLC13 and uses the wrong wind model selection. As a result, the DLC42 simulations run with unintended wind inputs. Generated projects should take their wind files and wind model from the DLC42 case definition.

In dlc42_iec_1_swt, the code sets tmp_str to 4 and passes it to process_wind_model. Later, inside the loop, it builds the WINDF path from the workbook sheet "DLC13", reading columns 4 and 11 of row dlc_cnt. That looks like a leftover from copying the DLC13 module. Every DLC42 project therefore picks up the folder and file names of the turbulent DLC13 cases, not the ones listed for DLC42. The wind model index 4 also probably belongs to that other case. For DLC42 it should be 3, presumably the deterministic/transient model that process_wind_model maps 3 to, though I still need to confirm that mapping.

The fix is to read from the "DLC42" sheet at the same cell positions, columns 4 and 11, and to pass 3 as the wind model. I keep the "\DLC16(21_22_24_42_51)\" base folder and the WINDSEL anchor as they are. I still need to check that the workbook has a DLC42 sheet laid out like DLC13 and starting at row 11. A test should confirm that a generated project's WINDF points at DLC42 entries and that its wind model setting corresponds to 3.